The Initialize-VcfCb* and Initialize-VcfOps* model cmdlets, including Initialize-VcfCbHostVmnicUplinkConfiguration, reference the Initialize verb through the wrong standard verb class, so the module probably will not build. They should compile and keep their existing command names.

The Cmdlet attribute on InitializeVcfCbHostVmnicUplinkConfiguration takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the data verb group in VerbsData, not VerbsCommon. The reference therefore probably fails to resolve and breaks compilation. I will point the attribute at VerbsData.Initialize. The verb string is still "Initialize", so the exported command name, the noun, ConfirmImpact.None and the OutputType of HostVmnicUplinkConfiguration all stay as they are, and existing scripts keep working.

I could hard-code the string "Initialize" instead, but every other cmdlet uses the SDK verb constants, and VerbsData keeps the verb tied to the approved list. The same mistake appears in the sibling Initialize cmdlets for CloudBuilder (Ceip, Cpu, Tag, NiocSpec and others) and for Ops (scope, report, schedule). I will fix all of them together and search the project for any remaining VerbsCommon.Initialize. A test should check that the module builds and that Get-Command resolves Initialize-VcfCbHostVmnicUplinkConfiguration with verb Initialize.